The comments in the table loaders say that anIndex and the static m_nLastKey survive reloads, so stale columns or keys could leak into a later load. LoadFromFile resets both, so the comments mislead anyone reading the code. They should describe what actually happens.

In this loader, two comments claim that anIndex is never cleared and that m_nLastKey is not reset by LoadFromFile. The first sits where cells beyond the known columns are skipped. The second sits where a zero SlotID inherits m_nLastKey. The passive-skill loader visibly clears its table and anIndex and sets m_nLastKey to 0 before parsing. I need to confirm that each LoadFromFile, this one included, does the same before I rewrite anything. After the reset, the stale-key scenario cannot happen. A table whose first SlotID is blank finds m_nLastKey at 0 and takes the failure branch, so it never attaches to an old key.

So this is a comment correction, not a behaviour change. The same wording fix goes into every sibling loader that carries the old claims, and the SaveToFile note about null paths is rewritten too, since a null path skips the save. Tests should cover two cases. Reloading with fewer columns must leave no leftover anIndex entries. Reloading a file whose first ID is blank must fail instead of joining a key from the earlier load.